When the repository cannot be reached, several ribbon buttons in the main form let an exception escape from the click handler instead of reporting it. This affects the add buttons for data domains, business domains, glossaries, manual databases and manual reporting, and also the Steward Hub button. Screens such as Users and Scheduler already report the missing connection properly. Every ribbon button should behave that way: either open its screen or report the error through the application's usual error handling, so that a single unreachable database never crashes or destabilises the window from a simple click.

Today the handlers for the five add buttons forward straight to their events with `AddDataDomain?.Invoke()` and the like. The Steward Hub handler calls `mainControl?.OpenStewardHub()`. None of them catches anything. Whatever the subscriber does runs inside the bar item's click, and that subscriber probably loads from the repository first. So a failed SQL Server connection escapes the click and is never routed to `GeneralExceptionHandling`. Other buttons, such as Users and Scheduler, already report this kind of failure, so these handlers are the gap.

I could put try/catch inside each subscriber or inside `OpenStewardHub`, but those live elsewhere and each would repeat the same pattern. The form is the one place every button passes through. A small private helper that runs an `Action` and sends any exception to `GeneralExceptionHandling.Handle(exception, this)` keeps each handler a one-line expression body and makes the intent obvious. I wrap only the handlers that are not already covered. The remaining `mainControl` calls, such as `AddDatabase`, `ShowSearchPanel` and `Save`, stay as they are for now. Whether they handle their own errors still needs a look, and the broader test will reveal it if they don't. Catching `Exception` broadly is deliberate, because the goal is that nothing leaves a click. Null-conditional invocation keeps the case of no subscriber or no `mainControl` harmless.

The test should stop picking only Users and Scheduler and instead click every `BarButtonItem` on the ribbon. Each click is acceptable if it opens a screen, shows the search panel, or stores the SQL Server connection error. Some buttons are known exceptions: Save has no open panel to save, and the licence lacks Suggested descriptions and Workflows. Modal screens would block the test. A timer closing any visible non-main form, cancelling modal ones, lets the loop keep going, and also counts what opened. The search panel needs hiding after each click so the next check starts clean.